The fireball projectile's movement and hit code has leftover clutter that makes it harder to read and maintain. The snake-mode branch re-checks a condition that is already known to be true. It copies the travel direction into a temporary vector for no reason. It stores the spawned hit effect in a variable that is never used. The range check casts a float to float. The projectile classes, the servant and the boss are all getting the same tidy-up. I want the code simpler, with behaviour exactly as it is now.

In the fireball's update, movement branches on snakeMode. The else branch is written as "else if (snakeMode)", which can only ever be true there. Inside it, newDir is built as a copy of dir and is used only in place of dir. It feeds both the facing rotation from GetAngle and the position step, and that step adds Mathf.Sin(angle) * 0.005f of vertical wobble before angle grows by 0.05f. On a hit against a Boss or Enemy, the effect is instantiated into tmpEff, which is then never read. InCircle compares LengthPts against "(float)bSize" even though bSize is already a float.

None of this is a bug. It is noise that hides what the code does. I'll make the branch a plain else and use dir directly in both the rotation and the position expressions. The effect gets instantiated without a local, and the redundant cast goes. The comparison stays strictly less than, so a target exactly at splashRange is still not hit. The wobble factor and the phase step stay the same as well. The sibling Projectile class has the same newDir and tmpEff pattern, so it gets the matching edit. The boss and servant skill timers copy each skill speed into a local just to read it once, so they are tidied in the same pass. In the boss, I'm also dropping the cast in Pattern((int)bossNum), though I should check that Pattern's parameter type accepts bossNum without it.

Because the result must be identical, any test should pin behaviour down before and after. It should check the snake-mode path per frame, for both position and eulerAngles, against a given dir, speed and angle. It should check that a hit still spawns the effect at position plus dir * 0.1f. It should check that InCircle returns false at exactly bSize and true just inside it.